The 申請品項總表 change report shows the service-proposal (服務建議書) answers only as stored option codes, which readers cannot interpret. Those answers should appear as the same option wording the supplier saw when choosing on the form, so the exported summary is readable.

The service-proposal answers are chosen through RadioButtons grouped in panels: drug classification, quality conditions, country of manufacture, military hospital, medical center, other regional hospitals, single-order, and the health-insurance price-cut absorption ratio A. Each button's Tag holds the code that gets stored, and its Text holds the wording the supplier sees. The change-report values for 申請品項總表 need the wording, so I am adding a helper that walks those panels and maps every Tag to its Text. Reading from the form's own controls keeps the labels matching what the user saw. A hand-written code table elsewhere would drift whenever someone edits a button.

Edge cases follow from how the helper is built. The dictionary indexer lets a later panel overwrite an earlier one if two buttons share a Tag. That would give a wrong label, so the Tags should be unique across these panels. A button with a null Tag would throw. Any panel missing from the array silently gets no mapping.

The ChangeReport申請品項總表Values caller still needs a look so it uses this lookup and falls back to the raw code when a key is absent. A test should check that every code stored for these fields resolves to its button text.